The property-sorting code that groups camera components by their parent is cluttered. In the same way, the property grid code that builds label and control panels from a component's name is cluttered. Every comparison and every name lookup first casts the component, or its parent, to ComponentAccess before reading name. The repeated casts make these long if/else chains hard to read and easy to get wrong when a new parent category is added. I want the same grouping and the same panel naming, written by reading name directly, with no change in behaviour.

Today the grouping routine walks the component collection and, for each component, compares its parent's name against the string form of a PropertyParent enum value. It covers DeviceControl, ImageFormatControl, AcquisitionControl, and so on through CurrentImageLayout, and adds the component to the matching list. A second routine does the same for PseudoFeatures, Aoi and Camera. Every one of those comparisons reads name through an explicit cast, ((ComponentAccess)c.parent).name. The property grid code does the same for the component itself when it builds the PropertyGridLabelItem text and the Name strings of the label and control panels.

Dropping the cast depends on whether name can be reached directly from the types involved. The other call sites in the property grid already read c.isList with no cast. That tells me the Component type exposes members directly. The plan is to read c.parent.name and c.name directly, and this probably means name is reachable on the parent's type and on Component through inheritance. If it is not, the build fails, so the compiler confirms this for me. I still need a look at the declaration of Component.parent to be sure it yields a type with a name member, and not something else that merely happens to compile. The cast ran at runtime and could have thrown if the object was not a ComponentAccess. Reading the member directly drops that runtime check and leans on the static type instead.

I considered going further. The chain could be turned into a switch on c.parent.name, or a dictionary from PropertyParent name to target list. That would remove most of the repetition. But that restructures the control flow. In the first routine the branches are else-if, so each component lands in at most one list. In the second routine the three checks are independent if statements. A table-driven version would have to keep both behaviours exactly, and that widens the change past its purpose. So I keep the chains as they are and only change how name is read. I also keep the string comparison against the enum's ToString().

The edge cases are the ones the cast would also have hit. A component with a null parent throws a NullReferenceException either way. A parent name that matches no enum value still falls through without being added to any list. Comparisons stay case-sensitive ordinal string equality via ==. The independent ifs in the second routine still let a component be checked against all three names, as before.

Elsewhere the same pattern appears in the property grid, in the loop over cl.componentEnumerable and in AddPropertyPanel. There the label text is the component name, and the panel Name paths are built by joining the parent panel name, a slash and the component name. I update those together so the codebase reads name one way. The resulting panel names must stay byte-for-byte the same, since other code probably looks panels up by those path strings. In the driver file I also drop the unused assembly locals in ShowDriverAboutDialog and tidy a region label. Neither changes behaviour.

A test should feed a small set of components with known parent names through both grouping routines. It should assert each one lands in the expected list. A component with an unknown parent should land in none. Components under PseudoFeatures, Aoi and Camera should be sorted correctly. For the grid, a test should check that the generated label and control panel Name strings equal the parent panel name plus "/" plus the component name.